Tests pull individual screen dumps out of a device run's output by hand, each test splitting on the screen marker in its own slightly different way. This test should read the first screen dump the same consistent way as the others, so all tests agree on what one screen is.

Today this test checks that leaving for another app returns to HomePageActivity. It does that by splitting the whole output on "> screen" and taking element 1, which is whatever follows the first marker. Other tests use different splits. Some split on "> screen\n" and skip the first part. One takes the last chunk and then picks line 1 of it. A bare "> screen" split would probably also break on commands such as "screen-off" or "screen-on", since their echoes start with the same text. That drift is fragile, and one slip in an index quietly checks the wrong text.

So I'll have this test use the shared DeviceRun.Screens helper, as the other tests do. It probably returns one entry per screen dump, with the preamble dropped. That makes the old index 1 become index 0, and I keep the Trim. The assertion should still pin the first dump to start with "ACTIVITY HomePageActivity". Once every test has moved over, I should check that no hand-made splits are left anywhere.